The SJSJ collection form does not work. Its close, reset and start buttons are never wired to their handlers, so clicking them does nothing. Several routines it relies on are missing: reading the header row and the first collected column, resetting the form, and checking whether header text holds a usable cell address. Headers written as "Sheet!Address" are not split correctly, and the code still points at control names that do not exist. The form should build and collect data from the chosen header row and column.

Right now the form's handlers, including SJSJ_FormClosing, Csh_Click and the start and control handlers in the sibling partial files, have no Handles clause. Because of that, boolClose is never set and the reset button never fires. ErrSZ calls void(R) to decide whether a comment already exists, but nothing by that name exists. It should use GetCommentText, the same helper the start routine uses when checking the first cell's comment. The QD_Click code also reads TitleRow and StartCol and calls DzTEST, and Csh_Click calls 初始化. None of these are defined, so the form cannot compile.

I'll make TitleRow and StartCol read-only properties that read oSZrow and oSZcol on every access, not fields that I would have to keep in sync with the controls. StartCol is oSZcol.SelectedIndex + 1, because the columns before it hold the book, sheet and path. 初始化 sets the row back to 1 and the column index to 2, so a reset gives StartCol 3. That assumes oSZcol has at least three entries, which I still need to check in the designer. DzTEST asks the active worksheet for Range(address) and returns False on any exception. That also covers the case where the active sheet is not a worksheet, since the CType throws inside the Try. The ExcelApp reference it uses still needs a look to confirm it is set when the form runs.

In the other partial files, the address separator has to be "!". The header type check has to compare against "String". The renamed controls Option1 and Czml replace CurrentBookCheck and SubFolderCheck. A test should cover these points. After a reset, the row is 1 and StartCol is 3. DzTEST accepts "A1" and rejects junk. ErrSZ adds and resizes a comment only when the cell has none, and always rewrites the comment text.